Today a device's exported data cannot be kept as a local file, so it cannot be listed and reopened from that file. Users want to save the device as a local file, find it in the list, and open it from that file without an administrator password.

In the test plugin, CAbstractTestPlugin.SaveLocalFile just returns False. The host's new save-as-local-file path hands the export to the plugin's SaveLocalFile and returns Nothing when the plugin does not save. So with the stub, the end-to-end test can never get a local device back to open. I make the test plugin copy loadFilename to saveFileName and return True. That is the smallest faithful behaviour, and the test can then read the file back through DataFolderPath plus LocalFileName and expect "device data". I also note this in the class summary.

File.Copy without overwrite throws if the target already exists. The test deletes the saved file afterwards, so repeated runs should not collide. The host also has to skip ConfirmAdmin for local-file devices, because the test plugin accepts only "admin" and the test opens with an empty password. The converter needs to carry IsLocalFileManagement and LocalFileName through to the plugin. The test should also check that the list, once reread, keeps the local copy alongside the original.